Looking up a product group discount or a stock item discount by name ignores the product group or stock item that is passed in. When several groups or items have discounts with the same name, the lookup can return one that belongs to a different group or item. Both lookups should return only a discount that belongs to the given product group or stock item and has the given name.

Right now GetProductGroupDiscount and GetStockItemDiscount each build a new discount object and set its ProductGroup or StockItem to the argument. That object is never attached to the query, though. The only filter on the collection query is "Name", so Find returns every discount with that name across all groups or items, and the code then works from that result. The doc comments even say as much. The cause is a missing owner filter, not a bad name match.

The fix is to add a second Filter to each query before Find: "ProductGroupDbKey" with prGroup for product groups, and "StockItem" with stItem for stock items. The name filter stays. I could try to wire the unused discount object into the query, but adding a filter on the owner matches how the name is already filtered and keeps the change small. I still need to check that those column names are what the ProductGroupDiscounts and StockItemDiscounts queries expect, and that passing the entity works as the filter value. The two field names also differ in style, which needs a look. The doc comments need to be reworded so they describe the new behaviour. A test should create two groups, or two items, that each have a discount with the same name, and check that each lookup returns only its own discount. It should also check that a name that exists only on another group or item gives no match.